In the scripted frame driver, a simulated touch is only guaranteed to be cleared after the one command that sets it, not as part of the frame itself. A touch should last exactly one frame wherever it is set, so scripted taps never register twice.

Right now the tap command sets Input.touches to a single Began touch (at a given position, or at the middle of the inset), runs Frame(0.1f), and then empties Input.touches itself. Clearing is therefore the duty of whoever sets a touch. Any other caller that sets touches and then calls Frame, or runs several frames in a row, would leave the same Began touch in place. The hud would then see a fresh tap every frame. Frame is the unit that stands for one Unity frame, so it is the natural owner of this rule.

I'll reset Input.touches to an empty array at the end of Frame, after LateUpdate and before EndFrame. Then the hud's Update and LateUpdate both see the touch in that frame, and the next frame starts clean. The tap case no longer needs its own reset, and I'll note the one-frame rule in the comment on Frame. The reset should happen whether or not FixedUpdate runs, so it sits outside the timeScale check. A test should tap once, run more frames, and confirm the tap acts only once and Input.touches is empty afterwards.